The variant import command in the Commands class is hard to read because its identifiers have unclear, garbled-looking names such as cyleLioroject and cyleLiorojectVariant. They say nothing about what they hold, and they clash with the naming used elsewhere in the codebase, where the host application's objects carry a melnotro prefix (for example melnotroContainer). I want these names replaced with clear ones throughout the command and its private helpers, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same variants created, skipped and logged, and the same alternates and not-fitted entries.

The command first calls Prepare, which hands back the DXP client, the schematic server and the current IProject. It then compiles that project, reads a ProjectVariants file from the given path, and builds a dictionary of original components keyed by designator. For each Variant in the file, it skips the variant if one with the same description already exists. Otherwise it adds a new project variant and sets its name and description. It then walks the alternates. An "unplaced" part number goes to AddNotFitted; anything else goes to AddAlternate, followed by CheckAlternates over every variation added so far. The logic is fine. The trouble is that the IProject local is called cyleLioroject, and the IProjectVariant created in the loop, along with the matching parameter in CheckAlternates, AddNotFitted, AddAlternate and CreateCompVariationForAlternate, is called cyleLiorojectVariant. It is unclear what those names are meant to convey, and they make a reader stop and decode every line.

For the IProject local, plain "project" is enough. Nothing else in the method claims that name, and it reads naturally in calls like project.DM_Compile() and IsVariantExists(project, ...). The variant object needs more care. The loop variable projectVariant already holds the file-side Variant, and variants is the parsed ProjectVariants, so calling the host object "variant" or "projectVariant" would either collide or mislead. I'll use melnotroProjectVariant instead. It separates the host-side IProjectVariant from the file-side Variant, and it follows the convention other code already uses, such as melnotroContainer in the KiCad PCB importer.

This is a pure rename, so I need to be sure nothing observable moves. The out argument to Prepare keeps its position. The log strings such as "Compile Project", "Add Project Variant: " and "Add Not Fitted. RefDes: " stay as they are. The existence check still compares against descriptions, and each new variant still gets its name as its description. The renamed parameters belong to private methods, so only callers inside this class matter. I should still search the class for any named-argument calls that spell out the old parameter name, because those would stop compiling. The local sPathOnly and the helper GetOrginalComponentsByDesignator have their own quirks, but they are outside this rename and I'll leave them alone.

The doc comments are worth a look too. The CheckAlternates summary describes the behaviour without naming the parameter, so it can stay. I'll still scan every comment in the file for any leftover use of the old names so that nothing stale remains.

The same garbled-looking naming appears in other parts of the codebase: the part search view model, the KiCad PCB importer, the PDN analyzer repositories and the collaboration panel tests. Those get the same treatment as part of the same cleanup. Some of those names are interface members, such as the portal accessor on the DXP client and the portal interface a test fakes, and those renames must match the declarations they bind to. That needs checking across the whole solution rather than one file at a time. Within this file every reference is local, so a successful build is good evidence that none was missed.

Since behaviour is unchanged, I don't plan a new test that targets the rename. Existing coverage of variant import, if there is any, should keep passing without edits. If I add regression checks, they should pin down three things. A variant whose name matches an existing description is skipped. An "unplaced" entry produces a not-fitted variation linked by the original component's unique id and the file's RefDes. An alternate produces an alternate-kind variation and then runs the placeholder pass over empty-named parameter variations.